Tapping "bons-consommes" on the cashback jackpot page can crash the app or fail in an unclear way. This happens when the current contract has no cashback, or when the cashback has no "vouchers" link. The initial load of the page already handles these cases. This navigation path should handle them the same way: make no request, hide the loader and leave the user on the page.

Right now the handler for "bons-consommes" shows the loader and sends the analytics and AT Internet tags. It then reads CurrentContract.Cashback.Links straight off ISessionService with no null checks. If CurrentContract or Cashback is null, that read throws. If no link has Rel "vouchers", FirstOrDefault returns null, and the next step throws on voucherListLink.Href. Either way the exception leaves the loader on screen. The existing comment says outright that this path, unlike the initial load, skips the checks and relies on the link being present. The aim is to make it match the initial load.

I'll use null-conditional access on CurrentContract and Cashback, and treat a missing link the same as a missing cashback. In that case I hide the loader and return, so GetInactiveCashBacksAsync is never called. Showing an error isn't needed, since the initial load probably just skips the request too, but that still needs a look. Links itself keeps no null check; I'm assuming it is always populated when Cashback exists. The analytics events still fire before the early return. Tests should cover three cases: a null contract, a null cashback, and a cashback with no "vouchers" link. In each, no exception is thrown, the service isn't called and the loader is hidden.